The polyline drawing tool (ETDrawPolylineA) no longer fits the shared CogoTools library. The string table, initialisation routine and layer and edit-session helpers now go by clearer, consistent names, and the other tools are moving to them. This tool still calls the old names, so the project will not build. Its COM identity is also declared twice: an explicit GUID and class-interface setting sit beside the ComClass ids. The tool should build against the current library, keep the same captions, messages and edit checks, and register under a single identity.

This tool reads every caption, message, category and state value through StringTable.Lang, indexed by number. OnCreate starts with StringTables.InitSO. Edit-state checks go through LayerUtilities.CheckVersioned, given a string from the table, and through ArcObjectHelpers.CheckVersioned, given the editor. Feature lookups use LayerUtilities.getFieldNr and LayerUtilities.getFeatureCursor. The library is moving to one naming scheme: GetString for table lookups, Initialize for setup, and IsValidEditLayer for the single-string edit-layer check. The sibling tools ETSelectAndIntersect, ETDrawRegularPolygon and ETFillGaps are being moved from their own varied names (msgs, avy, mf, ET_ProductID and others) to the same targets. Until this file is moved too, it is the part that breaks the build.

Most of the work is a mechanical rename, and I keep every numeric index exactly as it is. Some indices act as keys and not just display text. The registration key is formatted from string 1 with registerType.GUID, and the same key has to come out on unregister. The draw-state comparison uses strings 94 and 101. The POLYVLAG Select Case compares the stored Pl_PolylineAction against strings 2122, 3029 and 3040. If an index shifts there, the behaviour changes without any error. The case for 3040 shows the message from 3029 while setting boolselform to True. That is how it already works, and I am not changing it here.

The two CheckVersioned methods are different functions and do not map to one name. LayerUtilities.CheckVersioned(string) becomes IsValidEditLayer, matching how ETDrawRegularPolygon now checks its edit layer. ArcObjectHelpers.CheckVersioned(editor) checks the current edit session, so it becomes ET_IsValidCurrEditSession. getFieldNr becomes ET_GetFeatureCountByGeometry, because its result, intreturn, is a count of features found by geometry and not a field number. getFeatureCursor becomes ET_SearchByGeometry. I still need to confirm that each renamed helper takes the same arguments and returns the same thing. This matters most for IsValidEditLayer, which has an overload with two extra Boolean arguments. The single-argument form here should still sit where the old call did: in OnCreate's editing branch and in both editor event handlers.

On attributes, the class has a Guid attribute and ClassInterface(ClassInterfaceType.None) alongside ComClass(ClassId, InterfaceId, EventsId). ComClass already sets the class GUID from ClassId and generates the class interface itself. The other attributes either repeat that or conflict with it, and VB probably rejects the combination. The ETSelectAndIntersect comment makes the dependency explicit: registration takes its key from registerType.GUID, so the identity has to come from one place. Keeping the Guid attribute and forcing it to equal ClassId would leave two places to keep in sync. Dropping Guid and ClassInterface and letting ComClass decide is simpler. I keep ProgId, which nothing else supplies.

One edge case follows from this. If the old Guid value differed from ClassId, the category key now differs too. A machine that registered the earlier build may then keep a stale entry under the old GUID unless that build is unregistered first. I still need to compare ClassId with the old value to know whether this applies.

To test, the project must build with no old names left. Registering the assembly should put the category key under ClassId, and unregistering should remove that same key. At runtime, the caption, tooltip and category should read as before. Starting an edit session should enable the tool only on a valid edit layer. Pressing "a" should still open the feature-input dialog and save the chosen action. A double click should store the line with the checked grid values, following the stored action.